The view model code is full of casts that do nothing. One example is casting refCoreNode to GenericNode just to read its outputConnectors. Others cast values to the type they already have, or to object before calling GetType. These casts make the code noisier and harder to read. They should be removed so the code says what it does, with behaviour left exactly the same.

In the KNX input view model, both the supported output type lookup and the val_type setter read the output connector through (this.refCoreNode as GenericNode).outputConnectors[0]. Since I'm dropping that cast, I take it that refCoreNode's declared type already exposes outputConnectors, and I'll confirm this when I compile. If so, the "as" conversion adds nothing. Dropping it leaves the same member read. The setter still captures the connector type before and after assigning val_type, because that assignment can replace the connector. That ordering must stay.

The same cleanup applies elsewhere. The TimeUomType casts in the PWM and TimeCounter properties go, and so do the object casts before GetType in the cloning code. The IEnumerable<object> cast around Connections.Contains also goes. That one needs a check that Contains still accepts the sender argument once the cast is removed. There is no new behaviour to test. Existing tests that change val_type between logic and analog, and that clone nodes, should pass unchanged.